The Services84 preference wrappers for WcfPreferenceService refer to their data types as ZenreTix.Services84.Preference.Preference, .PreferenceDescription, .PreferenceDescriptionLine and .TabOrder. These types are leaving the Preference sub-namespace and will sit directly under ZenreTix.Services84. Once that happens, this file no longer compiles. Nearby service versions are being brought into line with their own type locations at the same time. The request and response wrappers need to point at the new type locations. The SOAP messages must stay exactly as they are, so existing clients of the Services84 endpoint keep working.

Today every request and response wrapper in this file names its body type with a full path through a sub-namespace: ZenreTix.Services84.Preference.Preference, ZenreTix.Services84.Preference.PreferenceDescription, ZenreTix.Services84.Preference.PreferenceDescriptionLine and ZenreTix.Services84.Preference.TabOrder. The file also has a `using Preference;` directive. Inside ZenreTix.Services84.Wcf.WcfPreferenceService, that directive resolves relative to the enclosing namespaces. The wrappers affected are the CreateDefault* responses, SavePreferenceDescription, SavePreference, SaveTabOrder, GetTabOrder, GetPreference and SavePreferenceEntity. Each exposes a public field and a matching constructor parameter of one of these types.

The cause is a namespace layout change. The four types are moving up into ZenreTix.Services84, so the Preference sub-namespace goes away. C# will not let a namespace and a type named Preference sit side by side in the same parent. After the move, ZenreTix.Services84.Preference is the class itself, and the old paths are not there any more. The `using Preference;` line then has no namespace to point at, so it has to go. Every field type and constructor parameter has to drop the extra `.Preference` segment.

I could shorten everything to the bare type name and rely on the enclosing namespace. I'd rather keep full qualification, as the rest of the file already does. SavePreferenceRequest and SavePreferenceEntityRequest both declare a field called Preference whose type is also Preference. Inside those classes a bare `Preference` reads ambiguously to a human, even where the compiler's color-color rule sorts it out. ZenreTix.Services84.Preference is explicit and matches the style used elsewhere. The Services88 wrappers are being changed the same way, with their own fully qualified names (ZenreTix.CRM.Services.*). The Services85 proxy's public signatures also move to ZenreTix.CRM.Services types. Keeping each file fully qualified makes those version-specific choices easy to see side by side.

The wire contract must not move. MessageBodyMember keeps the same Namespace string and Order=0 on every member, and the XmlElement(IsNullable=true) markers on the CreateDefault responses stay put. What still needs a look is how the moved classes themselves are serialized. If they carry XmlType or XmlRoot attributes with an explicit namespace, the element namespaces come out unchanged. If they relied on defaults tied to the CLR namespace, the moved classes probably need those attributes added so the XML does not shift. Comments that describe behavior stay valid: SavePreference returns no body, RemoveLowerLevels is a plain bool that defaults to false, and GetTabOrder's Response may be null.

Beyond this file, the class declarations for Preference, PreferenceDescription, PreferenceDescriptionLine and TabOrder have to move into ZenreTix.Services84. The service implementation, converters and proxies that still use the old path or import the Preference sub-namespace need the same treatment. Wrappers that don't appear in these hunks, such as the CreateDefaultPreferenceDescriptionLine request or the GetTabOrder request, probably carry no Preference-typed members. I still need to search for leftover uses of ZenreTix.Services84.Preference. as a namespace prefix.

For tests, the build itself shows that every reference resolves. Beyond that, I want a round-trip test for each wrapper with a body. It should build each one through its constructor that takes a body, serialize it, and compare the XML against a sample captured before the move, checking element names, namespaces and nil handling. It should include a null Response on GetTabOrderResponse and on the CreateDefault responses, and a SavePreferenceEntityRequest with RemoveLowerLevels left at false. That pins down that relocating the types did not change what goes over the wire.